When every prize in the store's prize machine is unlocked, the next-draw button and progress bar are hidden by deactivating their GameObjects directly from the store scene. Those widgets should instead handle hiding themselves, so they can clean up or animate properly rather than just vanishing. This keeps their visible state consistent.

RefreshDraw checks whether PrizeMachine.GetPrizes() has any entries and then calls SetActive on both the nextDrawButton and nextDrawProgressbar GameObjects using that flag. Only when prizes remain does it compute the price via NextDrawInfo and call Init on both widgets. The scene manager is reaching into the widgets' GameObjects and toggling their active state, which skips any logic the widgets might want around hiding. It also means the scene manager, not Init, makes them visible again. That is probably fragile if Init assumes it owns activation.

I'll turn this into an early return. When the prize list is empty, I call a Hide method on each widget and return. Otherwise I call Init with the draw price as before, and I stop touching SetActive here. That means the button and progress bar classes need a Hide, and Init probably has to re-show them, since nothing else will reactivate them after a hide. I still need to check that in those classes. A test should cover that an empty prize list hides both widgets. It should also cover that a later refresh with prizes available shows them again at the current price.